Sending the player to another map is a plain request today: callers must convert world positions into the server's ushort units themselves, open screens stay up during the move, and nothing can react once the new map is entered. Flows such as walking to an NPC on another map need more. They need to close the UI first, name an NPC to talk to on arrival, and run follow-up code once the scene change finishes.

Right now changeScene takes a mapId plus optional ushort x and y, which it passes straight to Module_4.write_4_1. It sets IsChangingScene and does nothing else. Each caller, such as the move-to-position path and changeSceneByTransPoint, multiplies by 100 and casts on its own. When the map is entered, the handler clears IsChangingScene and IsFirstInToScene and fires DataUpdate(UPDATE_CHANGE_SCENE), and that is all. Nothing remembers who asked or why, so a cross-map "go talk to this NPC" flow cannot finish.

I'll change the signature to take float world coordinates and do the ×100 ushort conversion in one place. I'll add closeOthers (default true, which calls ViewManager.CloseAllView), an npcId stored into MapControl.Fly_NPCID, and an optional Action callback. I'm putting closeOthers second, ahead of the coordinates. That means every existing call site has to be updated to pass true and raw world values, otherwise the number passed second would not compile against the bool. Only one callback slot exists, so a newer request replaces an older pending one. In the enter-map handler I copy the callback, null the field, and then invoke it, so a callback that starts another changeScene doesn't get wiped or run twice. Fly_NPCID is always overwritten, so an ordinary transfer resets it to 0. Tests should check that coordinates reach the protocol as x*100, that the callback fires exactly once after UPDATE_CHANGE_SCENE, and that a chained changeScene from inside the callback keeps its own callback.